In the exported trace file, some rows do not have the same number of fields as the others, so their columns shift when the file is opened in a spreadsheet. This happens on rows where an optional block has no data, on rows that carry an error description instead of decoded values, on register-flag cells with no register message, and on plug-in message rows in register mode. Every row should have the same column layout in every tracer mode, so that values sit under the right headings. The second exporter has the same fault and needs the same fix.

The writer builds each row from separate pieces, and each piece adds its own separators with WriteSep(). When a piece has nothing to output, it adds separators as filler. Several of those filler counts do not match the number of columns the piece would fill when it has data. The else branch before the address output writes one separator where its block takes four columns. The validation and plug-in error branches write the quoted error_description and then one separator, which is one short. When there is no RegisterMessage, the register-flags helper adds two separators, one too many. PlugInsFlags2String always writes the status and then three separators, but in REGISTER_MODE there is one flag column fewer, so it needs two.

I will fix each filler count where it is written, not by counting separators afterwards, because an error_description is free text inside quotes and could contain the separator itself. For the plug-in helper I will check m_tracer_mode against MessageViewer2Control.TracerMode.REGISTER_MODE, so other modes keep three separators after the status. I will also change the helper's summary, which says "the two fields after it", because the number of fields now depends on the mode. The second exporter builds rows with CreateSep() and has the same counts wrong, so I will make the matching changes there, including the REGISTER check in its plug-in path.

A test should export a trace that contains each of these cases: a missing optional block, a validation error, a plug-in error, a row with no register message, and a plug-in message in register mode and in another mode. It should check that every data row has the same field count as the header row, counting fields outside quotes. Both exporters should be tested.